The level stopwatch misbehaves. When the player's controller touches a finish made of two blocks, or stays on the finish over several frames, the run is ended again and the stored and reported best time can be overwritten. The running timer also drifts at high frame rates. The first finish contact should fix the time, and the stopwatch should keep accurate time at any frame rate.

Right now Update adds Time.deltaTime to timer and then rounds the running total to hundredths every frame. At 0.004 s per frame, each step is smaller than half a hundredth, so the rounding can swallow it and the clock drifts or stalls. OnControllerColliderHit runs as a coroutine for every controller contact and only checks the Finish tag. A second Finish block, or later frames spent on the same finish, therefore re-enter the handler after canCount is already false. At that point Update has reset timer to 0, so endTime gets overwritten and the save/report path can run again. Guarding with canCount is what the code itself points to. The existing comment already explains that endTime must be taken before canCount is cleared, so only the first contact while counting should act.

I'll stop rounding the running total and round only the captured endTime to hundredths, which keeps the two-decimal guarantee for stored and reported times. The minutes/seconds label then has to round to whole seconds before splitting, so that a value like 119.6 doesn't print "01:60". Tests need to cover three cases. A two-block finish keeps endTime above 1, matches Time2, and produces a single GameCenter score. A 5-second run at 0.004 s frames advances timer by 5 to one decimal. A slower repeat run still shows the results panel.